The speed-up for rests is fixed at one rate, 0.075 s per step. It covers the normal rest, video-recording rest and rental rest. A gift should make these speed-ups faster still, to 0.025 s per step, so owning the gift counts during rests.

Right now SpeedRelaxTime writes a literal 0.075 into three PlayerPrefs keys: SpeedRelax, VideoRestTimeSpeed and RentRestTimeSpeed. It also resets EnergeticDrinkCount to 0. Because the value is hard-coded, a gift cannot change it. I want the step to come from one stored value, RestGift. It holds 0.075 normally and 0.025 once the gift is owned. SpeedRelaxTime then copies that value into all three keys. This matches how other gifts seem to work, such as PanGift and EnduranceGift in Click. Putting a conditional inside the method would not fit as well, because the gift state is tracked elsewhere.

The edge case is RestGift never being set. GetFloat would then return 0, which makes each step 0 seconds and the rest instant. So RestGift needs a 0.075 default before this method can run, and the gift purchase has to set it to 0.025. That setup belongs in another file and still needs checking. The doc comment also has to describe both rates. A test should check that all three keys equal RestGift both before and after the gift is bought.